The paperless-billing promo view renders nothing useful. Its constructor, its ViewModel setter and its layout and binding methods are all empty, so the heading label, message label, get-started button and stack are never created. A PaperlessPromo handed to it is ignored. The promo should show its heading, wrapping message and get-started button, take their text from the promo, run the promo's command when tapped, and hide when the promo says it is not visible. The notifications container's declared bindable interface also needs to resolve to MvvmCross's actual IMvxBindable.

Today PaperlessView declares readonly fields for GoPaperlessLabel, ReduceClutterLabel, GetStartedButton and a private _paperlessStackView. Its constructor is empty, so all of them stay null. The ViewModel setter discards its value, and CreateConstraints and CreateBindings do nothing. Any screen that places this view gets an empty MvxView. Separately, NotificationsContainerView lists MvvmCross.Platforms.Ios.Binding.Views.IMvxBindable among its interfaces. The bindable contract it means lives in MvvmCross.Binding.BindingContext, alongside IMvxBindingContextOwner, which it already names from there. I'll point it at that namespace.

Because the fields are readonly, they can only be assigned at their declaration or in the constructor, so the constructor is where I build everything. I create GoPaperlessLabel through the LabelWithLeftIcon constructor with a null image cast to UIImage so the overload is unambiguous. ReduceClutterLabel gets Lines set to 0 so the message wraps. GetStartedButton uses the primary PaddedButton style. All of it goes into a vertical UIStackView with spacing 8, which I add as a subview. The stack also takes EmailAnchor, EmailText, LoginAnchor, LoginText, PasswordAnchor and PasswordText. Those are not declared in this part of the class, so I make PaperlessView partial and expect them to come from its other part. I still need to confirm that they exist there and are constructed before this constructor runs. If they are null when the array is built, the stack will fail.

For layout I pin the stack to the view's full size with FluentLayouts, which means importing Cirrious.FluentLayouts.Touch. That lets the stack's content set the view's height, and the host screen only has to position the view. I considered hand-written NSLayoutConstraints, but other views in this project already use FullSizeOf, so this matches their style.

For bindings, the ViewModel setter assigns DataContext and then calls CreateBindings. CreateBindings uses a typed binding set over PaperlessPromo. It binds the heading's inner Label text to GoPaperlessText, the message to ReduceClutterText, the button's "Title" to GetStartedText, and ButtonClickCommand to GoPaperlessCommand. It binds the view's Hidden to Visible through MvxInvertedBooleanConversion. I should confirm that conversion type actually exists under the namespace I use, and that PaddedButton registers a "Title" custom binding. Otherwise the title binding will fail silently at runtime.

The weak spot is calling CreateBindings from the setter. Setting ViewModel twice applies a second binding set on top of the first. I expect callers to assign it once, so I accept this for now, but it is worth checking call sites. A null promo would still go through CreateBindings, and the bindings should just see empty values. Adding MvvmCross.Binding.BindingContext also brings CreateBindingSet into scope.

A test should create a PaperlessView, assign a PaperlessPromo with known texts, and assert that the heading label, message label and button title show them. It should then invoke the button click and check that GoPaperlessCommand runs. Finally it should flip Visible on the promo and assert that Hidden becomes its inverse. A compile check is enough for the NotificationsContainerView interface.